Delta markers in the marker list show the wrong values. A delta marker's frequency or time offset is computed against the marker at the index of the selected trace, not against marker 1. In linear units its noise value is computed at the delta marker's own position, not at marker 1's. As a result, delta readings change depending on which trace is selected and do not match the documented "relative to marker 1" behaviour. Delta position and noise reference should always come from marker 1.

Right now the delta-marker branch subtracts a reference position from pos. It uses MarkerFrequencyAbsPosition(selectedTrace) when the span for the selected trace is non-zero, and MarkerTimeAbsPosition(selectedTrace) in zero span. selectedTrace is a trace index, not a marker index, so the reference marker silently changes whenever the user selects another trace. The comment even says the offset is "read at index selectedTrace", which states the mix-up in writing. By definition a delta marker is relative to marker 1, which is index 0 in markerSettings. I'll pass 0 to both lookups. The span check keeps selectedTrace, because span really is a per-trace setting.

The marker-noise branch has the same kind of fault. For linear units (the WATT, AMPERE and VOLT_PER_METER cases, and whatever else is in that group), val2 comes from SaCalcNoiseWrapper.CalcNoise at markerSettings.MarkerPosition(i). That is the current marker's own position. For the log units, the comment says the reference is marker 1's level. The linear reference should also be marker 1, so the position argument becomes MarkerPosition(0). The trace argument stays trace[selectedTrace]: the noise is still measured on the trace being displayed, and only the marker position changes. I'll fix both comments to match.

One edge case I still need to look at is whether marker 1 is always present when a delta marker exists. I expect so, since delta markers normally require a reference, but I'll check. A test should put marker 1 and a delta marker at known frequencies and check that the offset does not change when the selected trace index changes. A zero-span version should do the same for time. A linear-unit noise test should confirm that val2 matches CalcNoise at marker 1's position.